The armadillo golem's spread attack gets its bullet directions from an angle-conversion helper in HorayUtility. The other golem code, such as GolemTotem, uses BratavexUtility for this. The spread attack should use BratavexUtility too, so there is one helper for this job, and the fan must aim exactly as it does today.

In the spread phase, the golem loops an angle from 90 to 270 in steps of 12. It turns each angle into a direction with HorayUtility.GetVector2FromAngle. It then spawns a half-damage bullet aimed twice that distance from the golem's own position. GolemTotem already gets its directions from BratavexUtility.GetVector3FromAngle. I want the golem to call the same family of helpers, BratavexUtility.GetVector2FromAngle, and leave HorayUtility out of this spot. HorayUtility may be on its way out, but I still need to check its other callers.

The risk lies in the convention, not in the call. Before I swap, I need to confirm that BratavexUtility.GetVector2FromAngle takes degrees, puts 0° on the same axis and turns the same way. If any of these differ, the fan flips or rotates. I also need to check its return type, because the spawn call casts value.x and value.y to float. A test should pin down that the loop still fires its bullets from 90° to 270° inclusive, and that each one points where it did before.